The line parser in MonitoringEvent keeps a local counter named logFileHeaderOutset. It is set to -1 when a line's first column held the time, and it is added to every column index and length check that follows. The name suggests it has to do with the log file header, but it only records how far the columns are shifted for one line. Anyone reading or changing the parser is misled by it. The name should say what the value does, and parsing must not change in any way.

Today the parse routine trims the line, splits it on LogFileConstants.LogFileColSeparator and declares a short logFileHeaderOutset set to 0. In the branch where the first column held the time, it is set to -1. After that, each access adds it: the length checks against 6 and 7, the keyword check against LogFileEventKeywordV20_V30 at index 4, the event keyword switch at index 5, platformTypeDescription at index 6, and the date and time columns at 2 and 3 that feed DateTime.ParseExact. The comments around it already speak of "every index below moves down by one" and "the offset of -1". So the code describes a column shift, and only the variable name points at a header.

I want a plain rename to columnShift. I could restructure instead, for example by dropping the leading column from lineItems so the indices need no offset, or by computing a base index once. Either would change how the array is read, and it would be easy to get the bounds checks wrong. A rename keeps every comparison and index exactly as it is, so the risk is close to nil, and the name then agrees with the comments around it.

Edge cases stay as they are because only the name changes. With the shift at -1 the guard still needs five columns and otherwise six. The MonitorStart description is still read only when the line is long enough for index 6 plus the shift. A malformed date or time column still makes ParseExact throw. The type stays short and the initial value stays 0. Every use of the old name inside the method has to change together, or the code will not compile. I should also search the rest of the project for the old name in comments or docs; I expect none outside this method. The same round of cleanup also drops a needless (uint) cast on Header.RawDataLength in the raw data setter elsewhere, which is unrelated to this parser.

No behavior changes, so the existing parsing tests should pass untouched. A useful test checks that the shifted and unshifted layouts of the same event give the same results. Both should produce the same eventType, the same platformTypeDescription for MonitorStart, and the same onlineDateTime. That protects the index arithmetic against any later restructuring.